Saving a study or a KORP-P card fails against the v70 database. The typed tables for studies (badania) and karta_korp_p lack columns that the schema defines, so the adapters' inserts send no value for those columns. The typed tables need to match the schema. New study rows must also show up in the lists, which only show studies that are not hidden.

The badania typed table stops at "deleted" and "is_protected". The v70 script also defines hidden, przyczynaUsuniecia, id_userProtected and wiek_skoryg_brakujace_dni. karta_korp_p has no "nr" column between sorsf and wn1. Any schema column the typed table lacks goes into the INSERT with no value, and the save fails. So the fix is to declare those columns with types that match the schema: bool for hidden, string for the reason, int for the user id and for the day count. I probably keep the ordering close to the script.

hidden needs care. A new row would otherwise carry DBNull. The lists filter on hidden = 0, so such a study would not appear. I set the column's DefaultValue to false in the constructor instead of patching every place that creates a row.

The test should compare every loaded table in badanieDataSet with the create-table bodies in both directions. It needs to touch the lazily added card properties first, and it skips pacjenci. It should also assert that a new badania row reads hidden as false.